The local Sentinel database has no real project support. Every project member is a stub. The definition and lookup calls return an empty Projects element, and the counts return zero. IsProjectTable and IsSignedUpForProject say false. Sign-up, sign-off and answering log a warning and fail. A pushed project definition is only logged and never saved. The rebuild and resave calls report success while doing nothing. As a result, users cannot sign up for projects, records never trigger questions, and answers are lost. Projects need to work end to end against the local database: definitions, sign-ups, triggering, waiting lists and counts, answers, and their scripts.

Today SentinelLokalDatabase treats projects as undefined. A region near the end of the class holds NoProjects(), which builds an empty Projects element. Almost every project query returns it: GetSentinelProjectDefinitions, GetTriggetSentinelProject, GetWaitingTriggetProjects, TrigSentinelProject and the others. The out counts are zero. UpdateSentinelProject only logs that the project is not saved. SignUp and SignOff for a user, and UpdateProjectAnswer, go through NoProject, which logs a warning and returns false. AddProjectUserPrivilege is the only one that stores anything, and it does that by inserting or updating the record as a DataRecord. Near the Ydelse deletion, three further stubs (RebuildProjektPatientTrigget, ReSaveAllProjects, UpdateAllSynkProjects) return true without doing anything.

The class is already partial. The cleanest route is to take every project member out of the main file and put the real implementation in its own partial file, SentinelLokalDatabase.Projects.cs. That keeps the main class about tables, records and options. I could grow the existing region in place instead, but the real logic covers several tables, trigger matching and scripts. Mixed into the main file it would bury the rest. The class summary should stop saying that no project exists and should point to the new file. Rules stay a later issue.

The definitions come from *.project files or from central SentinelProject elements, and they get stored in S__Projekt. Something has to load them into memory for trigger matching. RefreshSentinelDatabase is already the place that reloads cached data, currently the HaendelsesType kinds. So I call RefreshProjects() at its start and update its summary. I put the call before the try block around the HaendelsesType query, so that a failure there does not skip the project reload. I still need to check that RefreshProjects swallows its own errors, because otherwise it would break the caller. RefreshSentinelDatabase also runs after stamdata is loaded into S__HaendelsesType, so projects get reloaded then too. That is harmless but worth knowing.

Answer tables are declared in a project's definition in the same shape FasteTabeller.xml uses. So I split the per-table reading in the table-definition loader into a public Read(XmlElement). That gives the answer tables the same standard columns (S_Id, DB_Id, Opdateret, Slettet) without copying the code. Scripts on triggers and answers go to a small XmlScriptRunner. It calls the context's SQL and server services, logs a failing step, and stops there.

Some edge cases need care. A YdernrRelateret project stores its sign-up with empty Initialer and should only be listed when tilladYdernrRelateret is set. Reduced practices must only see projects marked Reduceret. Sign-off sets Slettet instead of deleting the row. Trigger matching treats a missing Table or Code as "any". Conditions compare case-insensitively against the text XmlUtil writes. A privilege row with no Ydernr opens the project to every practice. RebuildProjektPatientTrigget must rebuild S__ProjektPatientTrigget from the answer tables, keeping one row per answer row. InitForloebsKriteriePRINOMEXFolder stays a stub.

Tests should cover these points:
- A saved project survives a RefreshSentinelDatabase call.
- Signing up flips IsSignedUpForProject, and signing off flips it back.
- An Insert into Haendelse with a matching code creates exactly one waiting entry, and CountWaitingProjects agrees with that entry.
- A non-matching condition creates no entry.
- Storing an answer with Besvaret greater than 0 removes the entry from the waiting list.
- RebuildProjektPatientTrigget reproduces the same rows.
- A ydernr-related project is hidden unless that is allowed.